When a log uses CRLF line endings and a carriage return lands as the last character of one read chunk, with its line feed at the start of the next, the line around that boundary reads wrong. Lines and offsets should come out the same wherever the chunk boundary falls.

While reading, the text is taken in chunks. When a chunk ends partway through a line, the leftover goes into lineSofarOnCrossBoundary and charCountLine, and lastWasNewline records whether the chunk's last character was a line ending. Both branches test that last character against 10, a line feed. That misses the CRLF case where the chunk ends on the 13 and the 10 opens the next chunk. The pending line is then not treated as ended, so the split pair is probably misread. That would give the wrong text or offset for the line after it.

Comparing against 13 in both branches catches the straddled pair. A chunk that ends with a lone line feed is probably already closed by the in-chunk line scan, so it should not need the flag, but I will check that. Tests should put a line of 4090 or 4095 characters before the boundary, with both "\n" and "\r\n". They should assert the three line texts and that the second line's offset equals the first length plus the newline length.